When a store video can't be loaded, for example because the device has no network, the "Loading Video Content / Buffering..." dialog on the video screen never closes. The user can't cancel it and is stuck behind a spinner with no explanation. When playback fails, the buffering dialog should go away and the user should see the normal "can't play this video" message, so they know what happened and can leave the screen.

Right now ViewStoreVideoActivity shows a SweetAlertDialog with SetCancelable(false). The only thing that dismisses it is OnPrepared, which also starts the VideoView. That is the only MediaPlayer callback the activity listens for. If the stream fails before preparing, OnPrepared never runs and the dialog stays up for good. The comment next to SetCancelable says this directly: only OnPrepared dismisses it. I could make the dialog cancelable, but then a working video could be dismissed by accident, and a failure would still explain nothing.

My plan is to have the activity also implement MediaPlayer.IOnErrorListener and register it through videoView.SetOnErrorListener(this), right after the prepared listener. OnError dismisses progressDialog and returns false. Returning false tells VideoView the error was not handled, so it shows its own "can't play" message and I don't need to build a dialog of my own. Errors can also come after preparation, when the dialog is already closed. I'm relying on a second Dismiss on the SweetAlertDialog being harmless, and that probably deserves a quick check. The comment on SetCancelable needs to name both callbacks. A test should open a store, turn off the network, tap a video row, and then check two things: "Can't play this video." is on screen and "Buffering..." is not.